The shared libraries this report code depends on are being renamed from the Soldalix/BraraNo names to Hisab names, and the application's root namespace is moving to HisabGST. The SaleBill10 DOS bill still refers to the old names: the imports, the report namespace, the company-details lookups, the bill paper preset and the error helper. Once the libraries carry the new names, this bill will stop compiling and can no longer be printed. It should work against the renamed libraries, print the same content and layout as before, and stay part of the same report class as the other bills.

SaleBill10 builds a DOS-style sale bill inside the partial class DOS under the BraraNo.oReports namespace. It sets up a tPgSettings with the SoldalixBill paper and margins of 0, 20, 20, 20, with automatic page numbers switched off. It then fills the title rows from SoldalixSys.BusinessData.Options.Company: Name, Address1, Address2, tin and dl_no. When tin has a non-zero length, the GSTN line shows both tin and the DL number. Otherwise it shows only the DL number. The footer prints "For " plus the company name. Any exception goes to SoldalixError.clsCommon.ShowError and is not rethrown. Every one of these names belongs to the old branding. That includes the BraraNoES import.

The libraries behind those names are being renamed to HisabSys, HisabSys.Reports, HisabGstES and HisabError. The paper preset moves from SoldalixBill to HisabBill. Once that happens, this file no longer resolves its imports or its fully qualified references. The namespace matters as much as the imports. DOS is a partial class spread over several files, and the other bill files are moving to HisabGST.oReports. If this file keeps BraraNo.oReports, the compiler will not merge its part with theirs. It would produce a second, separate DOS class, and callers that expect SaleBill10 on the shared class would lose it.

One shortcut is to keep the old spellings through import aliases, for example aliasing SoldalixSys to HisabSys. Another is to leave old-named shim namespaces in the libraries. I'm not doing either. An alias doesn't help the partial-class namespace, which has to match exactly. It would also leave the old brand scattered through the fully qualified calls, where the next rename would trip over it again. The cleanest option is to rename each reference directly: the Imports block, the Namespace line, every HisabSys.BusinessData.Options.Company access, .Papers.HisabBill and HisabError.clsCommon.ShowError. None of this changes any behaviour.

The logic has to stay exactly as it is. That covers the Len(tin) > 0 check that picks between the GSTN and DL forms, the Trim on tin, the column alignments and escape codes, and the catch block that only shows the error. I'm renaming identifiers, not changing what the bill prints. I also need to confirm that HisabBill in the renamed library means the same paper dimensions as SoldalixBill did. If it doesn't, the printed layout would shift even though the code looks identical. The same question applies to the Company option fields: I assume they keep the same names and meanings under HisabSys, but that still needs a look in the library. Printed literals in this file, such as "Memo No: ", "Patient : " and "Address : ", carry no brand and stay untouched.

Outside this file, every other partial of DOS has to move to HisabGST.oReports in the same step. Any file that still imports SoldalixSys, BraraNoES or SoldalixError will break the build. Callers that name the class as BraraNo.oReports.DOS need updating too, and so do project references and the root namespace setting. I'll search the project for the remaining old names. A user-visible brand literal in some other bill is a separate decision, and I won't change such text as part of this rename.

For verification, the project should compile with no references to SoldalixSys, BraraNo or SoldalixError left in this file. A test should call SaleBill10 with a journal and check the printed header: the company name, both address lines and the GSTN/DL line in both branches, one where tin is empty and one where it is not. It should also confirm the page settings come from the HisabBill preset. Finally, a failure such as a missing column should still go through HisabError's ShowError and not escape to the caller.